Benefit-usage reports leave out a novelty or usage whose period lies wholly inside the requested date range. That happens when its start and end both fall between the range dates and its occurrence date does not. Such usages should be reported, and this report should agree with the related reports.

The filter on BD in this query keeps a novelty in four cases. Its FECHAOCURRENCIADISFRUTE falls between FechaIni and FechaFin. FechaIni lies between BD.fechaIni and BD.fechaFin. FechaFin lies between them. Or it has a null fechaFin and began on or before FechaFin. None of these catches a closed period nested strictly inside the range. In that case neither range boundary falls inside the period. If its occurrence date also falls outside the range, the row drops out.

The fix is one more OR: BD.fechaIni between FechaIni and FechaFin. It goes next to the existing clauses so the other conditions stay as they are. I only use Motor.NombreParam, because FechaIni and FechaFin are already created with CrearParam earlier in this command. The sibling reports need the same clause. One of them warns that its main query and its values query must keep matching period conditions. So I should check every query that repeats this block, and update the comments that list the conditions. A test should cover a usage with fechaIni after FechaIni, fechaFin before FechaFin, and an occurrence date outside the range, and expect that usage to appear.